There is no way to change how much the SmartFox client API logs while the game is running. A "/sfslog <Debug|Info|Warning|Error>" command should set the lowest severity the client logs, so connection problems can be looked into without flooding the log the rest of the time.

ServerManager keeps the SmartFox client in _client, and that client has a LogSeverityLevel of type SmartFoxClientAPI.SmartFoxClient.Severity. Nothing in ServerManager lets anyone change that level at runtime. I am adding a public SetLogLevel(string[] args) next to the other tuning methods, such as ChangeAssetCleanUpStrategy. It follows the chat-command convention where args[0] is the command and args[1] is the value. How "/sfslog" gets routed to this method probably still needs wiring in the command dispatcher, and I need to check that.

I parse with Enum.TryParse, ignoring case, rather than casting an int. ChangeAssetCleanUpStrategy shows why: its cast is not range-checked, so a bad number falls through the switch. If args has no second element or the name is not a Severity, nothing changes. Numeric strings also parse, so "7" would be accepted as an undefined value. A test should pin that a lowercase name like "debug" sets the level, that a missing or unknown argument leaves it unchanged, and what happens with a numeric string.